The SQL setup path for report resources (Filter, Schedule, DomainList, ServerList and the rest) relies on its own set of helpers, spread across several owners, to check whether a database exists, create it, bring existing tables up to date and do the module-level table step. The sibling setup routines are moving to a single shared set of these operations, and this routine should use the same ones. Existing and newly created databases should then be checked, created and upgraded the same way no matter which routine runs first. The branching and return values should stay as they are.

Right now this routine takes the database name from SQLDbName and asks SQLGlobals.SQLHelper.CheckSQLExistence whether it exists. If it does, it calls AddColumnToTable with the database name for each of the seven resource names. For the five that match the inner case, it then runs CreateModuleLevelTables on ado_Connection, closes that connection and exits. If the database is missing, it calls SQLGlobals.SQLHelper.CreateSQLDatabase. On a fresh build it runs CreateModuleLevelTables on ado_Connection1 before creating tblPrimaryKeyList and tblArchiveList.

The problem is that the sibling routines do the same jobs through other owners: DBManager.SQLServerDB, objCommon, and local helpers such as ModifyingExistingDB, MakeTablesWithResource and AlterTableColumns. Those routines are now moving to mGlob.CheckSQLdbExistence, CheckNewTablesSQL (or CheckScheduleNewTablesSQL for schedules), RegisterPrimaryKeys and a CreateSQLDatabase reached through New NTFSAuditorManager.DataHandler(). If this routine keeps its own helpers, the same database can be judged, created or upgraded differently depending on which routine touches it first. So I am changing its five call sites to the shared set.

For creation I will build a new NTFSAuditorManager.DataHandler instance inline, the same way the other routines do. Calling CreateSQLDatabase on the current partial DataHandler might look more natural. But I am not sure it resolves to that same type, and matching the siblings keeps the behaviour uniform. In both the existing-database branch and the fresh build, CreateModuleLevelTables becomes RegisterPrimaryKeys, taking the same connection it took before. On the fresh path it still runs before tblPrimaryKeyList is created. I need to check that RegisterPrimaryKeys does not expect that table to exist yet. If it does, the order of those statements has to change.

The control flow stays as it is. DomainList and ServerList still get only the column and table check on the existing path, fall through with bln_report still True, and skip creation. ado_Connection still has to be closed inside the inner branch, because the Try cleanup and the Catch only close ado_Connection1. If CreateSQLDatabase returns False, bln_NewDBCreated keeps its value just as before. Several comments still name the old helpers, such as the module-level step and "missing columns are added". I will reword them so they don't mislead. I also need to confirm that CheckNewTablesSQL accepts the database name and resource name in the order AddColumnToTable used.

Tests should cover each branch. With an existing database, the five inner-case resources should return True after the column/table check and RegisterPrimaryKeys. DomainList and ServerList should fall through without creating anything. With no database, creation should happen through the shared CreateSQLDatabase, and the full table build should finish with tblPrimaryKeyList and tblArchiveList present. Running the routine twice on the same name should leave the schema unchanged the second time.